The launcher does not reliably start the print agent app. It looks for the app and its config next to itself, which can be the wrong place. Its "already running" check looks for a process name the app never has, so a second copy can start.

Today the launcher builds every path from CurrentFolder. If BranoTecApp.exe.config is missing, it copies it from BranoTec.exe.config, then starts BranoTecApp.exe from that same folder. Separately, IsAlreadyRunning asks for processes named "PrintAgentApp". The process it launches is BranoTecApp.exe, so that lookup probably never matches, and the guard does nothing.

My fix is to take the install location from Settings.AppFolder, which is where the app is meant to live. Then the config copy and the exe start both look in one known folder, whatever CurrentFolder holds. For the start I will use Path.Combine, not string concatenation. For the process lookup I will use "BranoTecApp", since GetProcessesByName takes the name without ".exe". One edge case needs a look: whether Settings is set up before this code runs, so that AppFolder is filled in. Tests should cover two things. First, starting from a different working directory still finds and copies the config and launches the exe. Second, with BranoTecApp running, IsAlreadyRunning returns true.